The property types in the model each pick their own persistence and data type names. The version-number type uses Normal and Unpersistable, others use PerItem, Technical or Ram. The persistence modes should follow one consistent vocabulary so every property type states "stored" or "not stored" the same way, and persistence checks behave predictably.

Today ModelVersionNumberPropertyType maps its persistent flag to PersistenceMode.Normal or PersistenceMode.Unpersistable. Its siblings use other pairs, such as PerItem/Technical for the localizable-string and variant-value types and Persistent/Ram for the value and reference types. The enum is being reduced to one naming scheme, with Persistent for stored and Transient for not stored, and lists become Owned. So the old member names here have to go, and every constructor that takes a persistent boolean should map it the same way. I keep DataType.VersionNumber, IsTechnical = true and the ModelObjectProperty native type as they are. Only the mode names change.

Other files need the same treatment. These include the other property-type constructors, the modified-check that compared against PersistenceMode.List, and probably any serializer or store that switches on PersistenceMode. Any of those that still names a removed member needs a look. A test should build the type with persistent true and with false and assert Persistent and Transient, while IsTechnical stays true.